An attack made while slot 0 is selected always deals 0 damage. That happens because the random base is multiplied by the slot index. Slot 0 should deal the base once instead, so a hit lands somewhere in minDamage up to just under maxDamage.

Today GetDamage draws an int with UnityEngine.Random.Range between minDamage and maxDamage, which excludes the maximum, and then multiplies it by currentIndex. When currentIndex is 0, the product is 0, so an Attack from slot 0 does nothing. The doc comment even records this as expected. The base draw is correct. The only problem is the zero multiplier. There are a few alternatives: shift the index by one everywhere, or special-case slot 0 with an if. Shifting would change the damage of every other slot, since slot 2 would become times 3 and break the documented 46 to 96 range for 23 to 48. Clamping the multiplier with Math.Max(1, currentIndex) touches only slot 0 and leaves higher slots unchanged.

I update the summary to say slot 0 takes the base once. A test should press Attack and check that curDamage lands in minDamage to maxDamage minus one. That pins both the non-zero result and the excluded maximum. Whether curDamage is filled from GetDamage's string still needs a look.